The private helper in the bootstrapper controller that raises the "install engine wrapper not initialized" error has "Engine" misspelled as "Evgine", both in its method name and in its XML doc comment. Please fix the spelling so the name is readable and searchable.

When InstallEngineWrapper is null, the method near the top of the class calls InvokeInstallerEvgineWrapperNotInitializedErrorEvent. It passes the current method's name via MethodBase.GetCurrentMethod()?.Name. The helper looks up method info with GetClassMethodInfo and raises the error. The typo "Evgine" appears in three places: the call site, the method declaration, and the summary comment. Anyone searching for "Engine" misses the method entirely.

The fix is to rename the helper to InvokeInstallerEngineWrapperNotInitializedErrorEvent and correct the doc comment to match. Because the method is private, I only need to update references inside this class, and I'll grep the class for any other call sites. Behaviour does not change: the method name passed in is still the caller's name, not the helper's. So any reflection through GetClassMethodInfo is unaffected. No new tests are needed. A successful build confirms that every reference was renamed.